The comment before the argument marshalling in ObservableMapKt's map binding says both parameters are interfaces and gives that as the reason for the casts. That claim may not hold, and readers could be misled about the parameter types. The comment should describe only what the code does.

The map binding fills a two-slot JniArgumentValue array. It casts obj and block to global::Java.Lang.Object to read Handle, and it sends IntPtr.Zero when either is null. The comment above this attributes the casts to "both parameters are interfaces". The code does not back that up. It only shows that each argument is cast to Java.Lang.Object to get a handle, so the stated reason may be wrong for at least one parameter. Rather than work out each parameter's exact type and build a fuller explanation, I will have the comment state the cast and the null handling and leave out the reason. That stays true whatever the declared types are.

ObservableFilterKt's filter binding has the same wording problem, so I'll reword it the same way. I also want to correct a few nearby comments that get things wrong: the ThresholdType dispatch note, the SingleObserver invoker's class-handle note, and the BuildUuidUtils summary. All of these are comment-only edits, so behaviour does not change. The only check is that the bindings still compile.